The local variable `nebu` in the two square-explosion loops of the board code has a name that says nothing about what it holds, which makes the code harder to read. Give it a clear name that describes the cell being exploded, without changing any behaviour.

In both square-explosion paths, the code loops over a grid starting at fx and fy. In the second path the bounds are fx + 5 and fy + 5. For each position it takes the cell from CellAt(x, y) and stores it in a local called `nebu`. If that cell is not null and IsEnabled, it calls ExplodeCellForEffect with gpElement.ClassicRelation[0]. The only difference between the two calls is one boolean argument. The name `nebu` is unclear and tells a reader nothing. Since the variable is each cell inside the exploding square, `squareCell` fits. The same kind of cleanup is happening in neighbouring files, so it should read consistently.

This is only a rename. The null check that covers off-board indices near the edges stays as it is, and so do the IsEnabled check, all the arguments and the later cell1.Explode call. Both places use the identical name so the two paths stay parallel. The scope is local and nothing outside refers to it, so nothing else needs to change. No new test is needed; existing behaviour tests for the square explosion should pass unchanged.